In ManageDigitalSignature, two local names describe their values wrongly, which makes the cross-domain setup hard to follow. The variable called a location actually holds the executing assembly's full display name, not a file path. The object returned from CreateInstanceAndUnwrap is called a handle, even though a real GCHandle is used a few lines later and the object is a remoting proxy. Please give both clear names without changing any behaviour.

The method reads Assembly.GetExecutingAssembly().FullName into assemblyLocation. It traces it, passes it to evidence.AddAssembly, and passes it to domain.CreateInstanceAndUnwrap. FullName is the display name (name, version, culture, key token), not a path, so "location" suggests Assembly.Location, which this code does not use. A reader could wrongly think a file path feeds the evidence or the instance creation. I'm renaming it assemblyName, because that is what both AddAssembly and CreateInstanceAndUnwrap receive here. The unwrapped object is named handle, but the existing comment already says it is a remoting proxy that crosses the domain boundary. The first statement inside the following null check builds refHandle from GCHandle.FromIntPtr. Two "handles" of different kinds so close together is confusing, so proxy is the honest name. I'm not switching to Assembly.Location or changing what gets passed, because that would change behaviour. This is a naming fix only.

Both variables are locals, so every use sits inside this method. I need to update the Trace.WriteLine, AddAssembly, CreateInstanceAndUnwrap, null check and cast sites, and any later use in the parts of the method I'm not touching still needs a quick look. Nothing else changes: the null check and the trace-only failure path behave as before. A test, if any, only needs to show that a proxy still comes back and Init still runs for the current assembly name.